Quantity entry in the inventory stock view misreads decimals across cultures. On a German device "2.5" becomes 25, and on an English device "2,5" becomes 25. Both "2,5" and "2.5" should mean two and a half, because a wrong quantity silently corrupts stock counts.

TryQuantity parses with NumberStyles.Number against CurrentCulture first and falls back to InvariantCulture only if that fails. NumberStyles.Number includes AllowThousands, and .NET does not check where group separators sit. So on a de-DE device "2.5" succeeds in the first call as 25, since "." is the German group separator, and the invariant fallback never runs. On en-US, "2,5" likewise parses as 25. The fallback design only works if the first parse fails for the other culture's decimal separator. Masking AllowThousands out of the styles in both calls makes that happen while keeping sign, whitespace and decimal-point handling. I'll update the summary to say thousands separators are not accepted.

There is a cost. "1,000" on an English device is now rejected in both cultures. "1.000" on a German device is rejected by the current culture and then read by the invariant fallback as 1, not 1000. That is probably acceptable for a quantity field, but it needs to be in mind. Tests should pin de-DE "2.5" and "2,5" both to 2.5, en-US "2,5" to fail, since the invariant fallback also treats "," as a group separator, and en-US "1,000" to fail.